The letter practice form carries a large number of fields that nothing reads anymore: leftover counters, name and title strings, marks, and flags, plus several instruction screens that are built every time the form opens but are never used from there. Similar dead fields sit in the letter result form and an exam module form. The clutter makes the state that actually matters for grading and reset hard to see. Building unneeded forms also wastes work on each open. The forms should keep only the state they use, and behave exactly as before.

The practice form declares dozens of fields at class level. Some are real working state: the formatting strings such as hbold, signalign, tcstyle and tableexists, the correct, incorrect, totalword and typeword counts, and the Word application and document. Many others are never read, among them counter, n, the justify pair, the OneTitle/TwoTitle name strings, bodyw through bodyw3, syns and synis with their variants, rt1 to rt3, throwcar, throwcarr, paragraph, marks, totuner and countuder. Only paragraph, throwcar and throwcarr get written anywhere, and only in the two reset blocks in the other part of the class, where they are zeroed and then never looked at. A build with them gone will confirm that nothing else touches them.

The more costly leftovers are the initializers placed after the constructor. The comment on them says they run before the constructor and that each instruction screen is created once, with this form. So every time the practice form is built, it also builds a LetterInstruction, frmInstruction40Block, frmInstruction40Indent, frm50LetterInstruction, frmLetter40Image, MailMargeInstruction and a dbimg, along with a co counter. As far as I can tell, none of these fields is used to show anything from this form. That means each open pays for those constructors, probably including InitializeComponent for each screen, for no purpose. I want to delete the fields outright. I do not want to make them lazy or keep them "just in case", because nothing needs them, and a lazy holder would keep the same confusion about what state the form owns.

The risk in dropping those initializers is a side effect inside one of those constructors that something else quietly depends on. dbimg is the one I am least sure of, since its name hints at database or image work. Before removing these fields I still need to read those constructors for anything global they set. If any of them registers or loads something the practice flow relies on, that work should move to where it is needed instead of living in a field initializer.

The reset code in the other part of the class has to lose its assignments to paragraph, throwcar and throwcarr, in both places it clears state, or it will not compile. Everything else in those lines stays as it is, including Clipboard.Clear and the resets of frmMailing and frmletters statics. The same kind of cleanup applies elsewhere. The letter result form has an unused ShowWindow import, SW_RESTORE and a frmmain reference. The exam module form has an unused cmd, idqu, n, i, an Emp DataTable and lablid, while qunno, lablidis and the question strings stay.

The compiler catches most mistakes here, since any remaining reference to a removed field fails the build. Beyond that, the checks should pin down behaviour. Opening a letter practice should still load the documents and show the instruction screens through whatever path normally opens them. A finished exercise should produce the same correct and incorrect counts and formatting verdicts as before. Both reset paths should still leave the form clean for the next attempt. The result form and the exam question navigation should behave unchanged.